The activity classes still reach the application singleton through the old VELDAVELApplication name. The application class is now called SWDApplication, and these references have to follow it. Until they do, ActivityCBSystem and its sibling activity systems won't compile against the renamed class.

ActivityCBSystem uses the singleton in three places. CreateActivityScene opens the daily LOD UI through dailyLodSystem.OpenSystemUI(false, null). BeforeOpenUI calls entranceButton.OnGetInformation(). The notice method calls entranceButton.EnableBoxNotify(false, activityType, parameters[0]). Each of these goes through VELDAVELApplication.instance, and the application class now goes by SWDApplication. The sibling activity classes also refer to the old name: StorePaySys, ActivityVipSystem and ActivityWheelSystem, including their static UniDebug and UniWarningDebug calls. All of them must move together, or some files will break the build.

I'm doing a plain rename rather than adding a compatibility alias, because an alias would keep two names for one singleton alive. Behaviour stays the same: the same members with the same arguments, and no new null checks. EnableBoxNotify still indexes parameters[0] after the existing guard. Once the rename is done, a project-wide search for VELDAVELApplication should come back empty, and a compile is the main check.